The logic for mapping a selected cloud folder to a drive letter, and for unmapping it again, is copied into several view models: the V215 and V220 file panes each pick a free letter and call the mapper on their own. The copies can drift apart. Both panes should share one implementation, so that mapping and unmapping behave the same in every version.

At present, MapAsDriveExecuteAction in the V215 view model takes the first entry of Selected. It picks the last letter in DriveMapper.AllDrives that is not already mapped, calls DriveMapper.MapDrive, and shows WARNING_MAP_AS_DRIVE_FAULT if that fails. ContextMenuUnmapAsDriveExecuteAction looks up the mapped drive through FilePaneCloudSelection.MappedDrive and unmaps it. The V220 view model repeats the same code nearly line for line. I move both steps into FilePaneCloudOperations: MapAsDrive takes a system path and returns success, and UnmapAsDrive takes a path. Each pane then only chooses the folder.

In V215 I gate mapping on Selection.MapAsDrive and use Selection.Selected[0]. That is probably the same check the command's CanExecute uses. I need to confirm it guarantees a non-empty selection, or the index will throw. Unmap uses a null-conditional path, so UnmapAsDrive must accept null. One change in behaviour: if no free letter exists, the old code stayed silent, while the shared helper probably returns false and shows the error. Tests should cover mapping with no free letter, a failed map showing the warning, and unmap with no selection and with an unmapped folder.